When a player's soldier dies and it respawns or switches to a new soldier at a distant spawn point, the server's speed check treats the jump to the new position as movement and can wrongly blacklist an honest player. Respawning should never trigger the speed-hack check.

The speed check in NetworkPlayerCtrl compares each synced client position against a stored reference point, speedCheckStartPos. When CmdStartTpsPlayer spawns a new soldier it sets unitPos to spawnPos, but the reference point still holds the old soldier's location. So the first CmdClientPlayerSyncPos after a far-away respawn looks like a huge move and the player gets blacklisted. My fix is to reset speedCheckStartPos to Vector3.zero in the spawn path, next to the unitPos assignment. I'm assuming zero is the value the check reads as "no reference yet" and then reseeds from, but I still need to confirm that in the check itself. I chose this over setting the reference to spawnPos so that the spawn state matches however the check first initializes.

For the test, I kill the fair player's unit with Damaged(1000f) and restart it 50 m away. After waiting, one sync to that spot must leave BlackListCheck false. The existing speed-hack step then has to move 60 m beyond the new base, so its target goes from 70 m to 120 m. After that the blacklist and the unit removal must still happen as before.